When the module collection response cannot be deserialized and no calibration list has been built yet, refreshing the system calibration modules crashes with a null reference during the channel-number sort. A refresh with unusable data should leave the view model without a list rather than throw. When a previous list exists, it should still be sorted as before.

Today the handler deserializes the payload into NngModuleInfos. Only when that result is non-null does it replace SysCalibrationInfoInfoList with a fresh ObservableCollection. The sort that follows runs unconditionally. It orders by the number left after trimming leading P, _, C, H and T from SysCalMeasureMark. The existing comment already assumes that a null deserialization means "sort the previous list". On the very first load, though, there may be no previous list. SysCalibrationInfoInfoList is then probably still null, and OrderBy throws.

The smallest correct fix is to guard the sort with a null check on SysCalibrationInfoInfoList. I am not initializing an empty collection on the failure path. That would replace a binding source the view might be showing and mask the failed load. I also update the comment so it says the previous list is sorted only if there is one. The int.Parse on the trimmed mark can still throw for unexpected marks, and I leave that as is. A test should feed a payload that deserializes to null with no prior list and expect no exception and a still-null list. It should also feed one with a prior list and expect that list re-sorted by channel number.